If anything fails while the delivery-options payment screen is loading, the loading overlay stays on screen and the view model stays busy. Failures include building the fraud info string, reading the navigation data (a bad cast or missing location info), fetching enrollment details, or setting up payment info. The user ends up with a stuck spinner and can't do anything else. The overlay should always be dismissed and the busy state cleared once initialization ends, whether it succeeds or throws. The successful load path should behave exactly as it does now.

Right now InitAsync sets IsBusy to true and awaits GenerateFraudInfoProviderString. It then unpacks the navigation dictionary for ENROLLMENT_NUMBER, ADL_CHARGE_TYPE and ADL_CHARGE_DATA, calls Progress.Show, awaits GetEnrollmentDetailsAsync, and, when the response is a full enrollment response, sets up profile payment information and the payment view. Only after all of that does it call Progress.Dismiss and set IsBusy back to false. Those two cleanup lines are plain sequential statements at the end of the method.

The trouble is that several steps before them can throw. The code comments already admit this. A charge type other than GetADAChargeResponse is cast to GetDeliverAllUAPChargeResponse, so the wrong object under ADL_CHARGE_DATA throws InvalidCastException. ProcessLocationInformation reads LOCATION_INFO without checking for the key. The service call and SetUpProfilePaymentInformationAsync are awaited network-ish operations that can fail too. Any exception skips the cleanup, so the overlay stays up and IsBusy stays true. Anything bound to IsBusy probably stays locked as well.

The smallest fix that matches the intent is to wrap the whole body after IsBusy = true in try/finally, and move Progress.Dismiss and IsBusy = false into the finally. I'm choosing not to add a catch here. The code gives no established way to report these errors, and swallowing exceptions would hide real problems like the cast failure. Whoever awaits InitAsync still sees the exception, and the screen is no longer frozen. I also considered putting the try around only the Progress.Show-to-end part. But IsBusy is set before the fraud string and the navigation parsing, so those need to be covered too. The try should therefore begin right after IsBusy is set.

One edge case is that Progress.Show is called partway through. If GenerateFraudInfoProviderString or the navigation parsing throws, the finally calls Progress.Dismiss without Show ever having run. I need to check that dismissing with no overlay showing is harmless in the progress implementation. I expect it is, but it deserves a look. Another case is the non-full-enrollment path, where nothing throws and the payment view stays unset. BtnEnabled stays false there, and that behaviour doesn't change. Only the cleanup now happens the same way on every path. The existing problems of _enrollmentNumber possibly being null and the unchecked casts stay as they are. This change is only about always releasing the loading state.

Nothing else in the method needs to change beyond re-indenting the body inside the try. The comments stay attached to the code they describe. The order of operations inside the try is unchanged, so a successful load behaves exactly as before. That includes the fraud string being built before the navigation data is read.

Tests should pin down several cases. Passing ADL_CHARGE_DATA that doesn't match ADL_CHARGE_TYPE should make InitAsync throw, yet leave IsBusy false and Progress.Dismiss called. A mocked enrollment service that throws should give the same cleanup result. The UAP branch without LOCATION_INFO should also end with the busy state cleared. A happy-path test should confirm that the payment view is still set up and that Dismiss is called once at the end.